The C4D input amplifier dialog no longer builds against the current update API. It still asks for hardware updates with request and result names that the shared update enums no longer define, and it imports namespaces it does not need. The dialog should build again using the current update vocabulary. Offset, excitation frequency, excitation amplitude and head-stage gain changes should reach the device without interrupting sampling. The zero button should still push settings before zeroing and follow up afterwards where needed. Users rely on this dialog to tune C4D channels while recording.

Right now the dialog calls UpdateHardWare with UpdateCodes.JustClientChange for the offset, excitation frequency, excitation amplitude and head-stage gain handlers. It uses UpdateCodes.DeviceChange before zeroing and UpdateCodes.ZeroCompleted after zeroing, and it compares the result against UpdateReturnCodes.Changes. None of these names exist anymore. UpdateCodes now holds SettingHaveChanged, RealTimeSettingsChanged, StopSampling, StartSampling and InputAmpSettingChanged. UpdateReturnCodes holds WasSampling, WasNotSampling and RealTimeSettingsUpdated. So every call site here fails to compile, and I have to map each one onto a current value by what it actually does.

The shared UpdateHardWare in the input amplifier base class gives the meanings I need. The dialog probably uses it rather than overriding it, and I should confirm that. RealTimeSettingsChanged calls Frontend_Update_RealTimeSettings for the channel and then Frontend_Update. It returns RealTimeSettingsUpdated and does not stop or restart sampling. That is what the offset, frequency, amplitude and gain controls need, since they are front-end tweaks a user makes while watching a live signal. SettingHaveChanged stops sampling if it is running and restarts it afterwards only if it was running on entry. It returns WasSampling in that case and WasNotSampling otherwise. I could send the real-time controls through SettingHaveChanged too, because the code accepts it. But that would stop and restart acquisition on every spinner click, which is the heavier path the real-time branch exists to avoid.

For the zero button, the settings have to be fully pushed before zeroing, so SettingHaveChanged is the right request there. The follow-up has no dedicated "zero completed" request anymore. What remains is a second full push, done only when the first push reports WasNotSampling. When sampling was running, the first call already stops and restarts acquisition, so I am assuming the zeroed state takes effect without another push. When the device was idle, nothing would otherwise send the post-zero values down, so I issue SettingHaveChanged again. The existing comments in that method still talk about ZeroCompleted and "reported changes", so I need to check whether they still describe this.

The edge cases are mostly in the zero flow. The IsUSB branch sits between the two pushes, and whichever path it takes, the follow-up depends only on the first return code. ZeroRunning is still set and cleared around the whole sequence. The real-time handlers ignore the return value, so RealTimeSettingsUpdated needs no handling at those call sites. The DataPadInterfaceNS.ViewUI and HardWareDialogs.Config imports appear unused here, and dropping them removes more reasons for the build to break. Sibling dialogs such as the potentiostat and general amplifier pages are being moved to the same names, and the enums gain ForceStartStop and Offline. Nothing in this dialog needs those two yet.

A test should pin down the following. Changing offset, frequency, amplitude or head-stage gain while sampling leaves sampling running and calls the real-time update exactly once. Zeroing while idle produces two full setting pushes. Zeroing while sampling produces one push that stops and restarts sampling, with no second push.